The installation shortcuts in the window header are not usable. One covers an update already installed elsewhere on the network, one covers a database-only update and one covers a dependent program. They are prepared with the program's name, but clicking one does nothing, and they are not placed in their header panels. A user who sees, for example, the database shortcut expects one click to start that program's installation of the matching kind, the same as from the main list.

The header already has three RibbonGalleryBarItem fields: linkLabelPrgAktInstGalleryD, linkLabelPrgBazaGalleryD and linkLabelPrgWUGalleryD. Each one has a gallery group and belongs to barManager1. The hideContainer_uaktualnij, hideContainer_baza and hideContainer_wu panels sit in the header to hold them. Probably odswiez_dane fills each item's caption and puts the RALSAVEL_PROGRAMY_ZAINSTALOWANE row in Tag. Two things are still missing. Nothing subscribes to ItemClick, and the items are never docked into their panels, so the user never actually reaches them.

In the designer I give each item its own Bar with a StandaloneBarDockControl that fills its hideContainer. That way each shortcut shows up inside its own panel, and the panel's visibility still decides whether the shortcut is offered. In the form I add three ItemClick handlers. Each one casts e.Item.Tag to RALSAVEL_PROGRAMY_ZAINSTALOWANE and calls the existing Zainstaluj with PRG_KOD.PRG_KOD and the matching rodzaje_instalacji value: instalacja for the network update, automatyczna_bazowa for the database and zaleznosc for the dependent program. I could also read the program from the current grid selection, but the header shortcut names one specific program, so Tag is the right source. Going through Zainstaluj keeps the click on the same service path as the other entry points. I should still check that odswiez_dane always sets Tag before a panel is shown, because the cast assumes it is there.

A test should set up a database registered for program 3 and one SQL-only set, then open the form. It should check that only the database panel is visible and that the shortcut's caption is the program name. It should then click the shortcut and check that the installation tab opens, that the installation timer stops, and that both the script's effects and the log entry in aktywnosc_wfs appear in the database. For that, the test's set helper needs to mark .sql packs as TYLKOSQL.